When the server answers with a gzip- or deflate-compressed body, the result this service method returns is unreadable binary text, not the expected response. WebClient does not undo that encoding. The method should return the real response text for compressed replies as well as uncompressed ones.

At the moment the method downloads the reply into the byte array bytes2 through a WebClient and passes it straight to Encoding.UTF8.GetString. The request headers probably advertise gzip or deflate support. WebClient does not decompress automatically, so when a server honours that, the raw compressed bytes get read as UTF-8 text and come out as garbage. I could stop asking for compression or switch on automatic decompression in the request setup, but the headers are built elsewhere in this method. Decompressing after download keeps the change small and leaves requests as they are.

I will read Content-Encoding from webClient.ResponseHeaders, allowing for null headers. I compare it case-insensitively against "gzip" and "deflate", then run bytes2 through GZipStream or DeflateStream into a MemoryStream before decoding. Any other value, or a missing header, leaves the bytes untouched. The UTF-8 decoding still ignores whatever charset the server declares. A test should cover a gzip body, a deflate body, and a plain body.